Angle 78 of the turnover/refund firm notes, a per-document breakdown by zone, branch and party with turnover and refund amount, has no test case today. I want it covered like the other angles, so that each document comes back once with the right zone, branch, party and amounts. The mapping fixture should also hold more than one financial year for the same branch, so a query that ignores the year and double-counts rows gets caught. This report feeds firm-level notes, so silent duplication or a missing zero-refund row matters.

The test getTurnoverrefund_AnglesOfTheFirmsNotes runs one angle per InlineData against a shared SQL fixture and compares the key-to-values output with an expected string. Angles such as 33, 35 and 55 are covered, but 78 is not. The fixture's gl_updownmacmapping has a single row, for 2024 and branch B1. With only one year present, a query that joins this table on the branch alone and forgets financialyear looks correct, so that mistake can't show up in any current case.

I'll add a second mapping row for the same branch B1 under 2023 with a different jvmaccode, GL00, to the shared fixture. I prefer this to a separate fixture for angle 78 because it puts every angle that touches the mapping under the same pressure. The cost is that I need to re-check the existing cases, for example the regioncode result for angle 33, in case one of them was quietly relying on a single-year join. If one breaks, that is a real bug to fix, not a reason to drop the row.

The new case keys on docno and asks for zonedesc, branchdesc, party_code, party_name, turnover and refundamount. It expects exactly D1 and D2. D1 belongs to P1 with turnover 1000 and refund 2. D2 belongs to P2 with turnover 500 and refund 0. This pins several things. First, each document appears once even with two mapping years. Second, D2, which has no endorse_brokreport row, still appears with a zero refund rather than being dropped. Third, D3 and D4, which sit in contractexcdetail with no exdocdate row, are left out. I still need to confirm that the turnover and refund figures follow from the rest of the fixture and the angle's logic.